The file's using block repeats itself. It imports each SYNORIX list namespace and then also declares an alias for the single-item class inside it, which adds noise. The wanted outcome is a tidier header that still refers to these types the same way.

The file imports SYNORIX.Klient.WebService.ObiektyXml.ListaPrawDoAplikacji, ListaPrawMpz and ListaGrupUprawnienPracownika as namespaces. Each one also gets a using alias whose name is the same as a class already imported, for example ListaPrawMpzPojedynczaPozycja. Because the alias name and the class name match, the aliases add nothing the namespace imports don't already give. Dropping the three aliases and keeping the namespace usings means code in this file still refers to those types by the same short names. That is simpler than the other way round, which would keep the aliases and drop the namespace imports and could break references to other types from those namespaces. This work runs alongside the ZmianaPraw cleanup, which gains session-key constants and a StringToDateTime extension.

Edge case: if another imported namespace, such as GardaRia.KOLKaP.Class, also defines a type with one of those names, the aliases were settling an ambiguity. That still needs a look before I remove them. A full build is the real test. Behaviour should not change.